Slot455's start-game chain does not complete. Its last step, which turns the common StartGameResponse into the ReelNet start-game response, is registered against a target type that the rest of the chain and the reels engine do not use. Start-game requests should resolve end to end.

The registration module chains three providers for start-game. First comes the route step, then Slot455MaasStartGameModel to the common StartGameResponse, and last the common response to a ReelNetAPI StartGameResponse through _regularStartGameProvider. The comment beside that last step says the chain only completes if this registration is present. Right now it registers Core.ReelNetAPI.StartGameResponse as the target. The feature building around it now uses ReelsEngine.BaseGame.ReelNetAPI's FeatureMessage with TriggerType and Values, and the free-spin and respin providers use its Line. So the factory lookup for the engine's response type probably finds no provider.

The fix is to register the engine type directly, ReelsEngine.BaseGame.ReelNetAPI.StartGameResponse. Spin keeps Core's SpinResponse, because that one subclasses the engine type and now carries AsyncFlows. I still need to confirm that _regularStartGameProvider's generic target matches the engine type, or the registration will not compile. A test should request a start game and assert that the factory resolves the full chain. It should also check that the JACKPOTS feature is present even when Jackpots is null, in which case its values are empty.